Reading a PKCS#12 file that was exported without a password does not work today. When the caller passes no password (null), the certificate reader fails with a null reference instead of returning the certificates. Files like this are common, for example from `openssl pkcs12 -export` with an empty passout. A missing password should read such a file and return its certificate with its private key, just as a protected file does with the right password. A wrong password on a protected file should still fail as it does now.

In `GetCertificatesFromPKCS12File` the bytes are loaded into a BouncyCastle `Pkcs12Store` with `password.ToCharArray()`. So a null password throws a `NullReferenceException` before anything is read. For each key entry, the code also rebuilds a one-entry PFX and saves it with `password.ToCharArray()` again, then hands it to `X509Certificate2` with the same password and `Exportable`. Both conversions fail on null.

The smallest fix is to treat null as the empty password at both places: `(password ?? string.Empty).ToCharArray()`. I prefer this to making callers pass an empty string, because null is the natural "no password" value for callers who also read PEM and DER files. I leave the `X509Certificate2` call receiving `password` as it is. I expect .NET to accept null for a PFX saved with an empty password, but that still needs a look. The wrong-password path keeps throwing from `store.Load`, and the comment there should mention the null case.

For the test, I add a fixture made by openssl with `-passout pass:` from `cert.pem` and `key.pem`, without the CA. I read it through the `Read` helper with no password argument; the helper probably passes null by default, which I should confirm. The test should pin that exactly the leaf certificate comes back and that the helper's flag reads `True`, presumably meaning it carries its private key, so the rebuilt PFX path is exercised. The existing wrong-password assertion stays beside it, so the two cases are checked together.